Merging exchange rates doesn't work today. RExchangeRate.VirtMerge only merges when it is called with MergeMode.NewKeepInitial. The mode actually used for this kind of merge appears to be Replace. When called with Replace, the rate's name, type, departments and currency pairs stay stale. Merging with Replace needs to copy these from the source rate, and the method's summary should describe that rule correctly.

Right now VirtMerge casts the source to RExchangeRate and has three separate blocks. Each one runs only when mode equals MergeMode.NewKeepInitial and the cast succeeded. The first copies TypeID and Name, the second matches Departments on IdDepartment, and the third matches CurrencyPairsCollection on base plus second currency. The summary comment says the same thing. The other call sites around this code appear to expect Replace here, so I am switching all three guards and the comment to MergeMode.Replace. With that change, a Replace merge updates the whole object and not just part of it. I am keeping the three separate checks rather than folding them into one early return, so the structure and the matching rules stay as they are.

A source that is not an RExchangeRate, or any mode other than Replace, should still leave the object unchanged. RExchangeRateForDepartment.VirtMerge has the same NewKeepInitial guard, and it needs the same switch, or the per-department merge would silently do nothing. I still need to check the pair type's merge and any callers that pass NewKeepInitial. A test should merge with Replace and confirm that the name, type, departments and pairs all update. It should also confirm that other modes and other source types leave the object untouched.